When a work item such as an RFI is deleted, the activity history of a different kind of work item that shares the same entity id (for example an issue) loses its activity log properties and change logs as well. Deleting an item should remove only its own activity detail and leave other types' history intact.

DeleteActivityLogsForEntity already takes a collection of WorkItemEntityType and probably limits its own ActivityLog delete to those types. Before that delete, it calls DeleteActivityLogPropertiesForEntity and DeleteChangeLogs, which are keyed only on the entity id. Their selects join to ActivityLog and filter on EntityId alone, so when an RFI and an issue share the id 993501, the issue's properties and change logs are removed while its ActivityLog row may survive without them. The fix is to give both methods an optional entity-type collection and add an al.EntityTypeId IN (...) condition when it is non-empty. Keeping it optional and last means the current callers and the transaction parameter keep working. Building the IN list from the integer enum values leaves no text to quote.

The repository interface has to change in the same way, and DeleteActivityLogsForEntity must pass its entityTypes on. The test should create an RFI log and an issue log under the same entity id, each with a property and a change log. After the RFI is deleted, only the issue's log, property and change log should remain.